Several features in the CAD editor view model are broken or mis-wired. When preparing an advanced geometry operation, the topology picker offers the wrong kind of element: only an edge operation gets edges, and everything else, including operations that work on edges, gets faces. Measuring the distance between two assembly parts does not reliably find the parts' geometry and cannot be stopped once it starts. The napkin-ring band outline depends on section helpers that are not available. Shell operations should list faces and every other kind edges. Assembly measurement should find each part's mesh and honour cancellation. The band overlay should draw correctly.

Right now the topology inspection maps `CadAdvancedGeometryKind.Edge` to edges and everything else to faces. Then it filters the inspected candidates on `candidate.ElementKind`. That default is backwards for this editor. Shell is the operation that needs faces, because you pick the faces to open. The other advanced kinds work on edges. So I am flipping the test: Shell maps to `CadTopologyElementKind.Face` and any other kind maps to `CadTopologyElementKind.Edge`. Defaulting to edges means a kind added later lands on the common case instead of silently offering faces. The filter should read the kind from the candidate's binding, `candidate.Binding.Kind`. That is the kind the selection item binds to. I believe `ElementKind` is not what the compiler's candidates carry, but I'll confirm that against the candidate type.

In the assembly inspection, the two selected part ids are matched against the inspection meshes by `mesh.Id`. The selection holds part ids, and the geometry lookup returns meshes tagged with the part they belong to. Matching on `mesh.PartId` is what actually joins them. An `Id` match probably either fails to compile or makes every lookup throw "Design.Assembly.Inspection.NeedGeometry". The two `FirstOrDefault` lookups keep that failure path when a part truly has no mesh.

Measurement currently calls `AssemblyPartDistanceMeasurer.Measure` inside `Task.Run`. Cancellation only stops the work if it hasn't started. For large meshes the user can cancel and still wait for the whole computation. I'll route it through a view-model-level measuring helper that takes `partA`, `partB`, the poses and `operationCancellation.Token`, so the token reaches the loop itself. The token still goes to `Task.Run` too. The explicit `ThrowIfCancellationRequested` afterwards stays as the last guard. The comment above the call says the token only stops the work if it hasn't started. Once the token reaches the measurement, that comment no longer describes what happens, so it should be rewritten to match.

The napkin-ring band helper is named `zBand` and calls `section.Cylindrical(angle, z)`. That doesn't match the member naming the callers use, and the section type doesn't offer that method. I'm renaming it to a proper PascalCase name that the bundle code calls. I'm also computing each point from the 2D section outline through `NapkinRingSection2D.Point`. That function takes radians, while the helper works in degrees (`ring * 360.0 / 48`), so a small point helper converts degrees to radians and lifts the (x, y) pair to `CadVector3` at height z. This is better than inlining the conversion in four places, which is where a missed conversion would creep in. The shape is unchanged: a labelled 48-point ring at z0, an unlabelled ring at z1, and four ticks every 12th sample.

Related partial files also need helpers so the rest of the class builds. These include emboss-tool cylinders and boxes, shim-wedge foot geometry and desk-tray reference outlines. The picture-frame dimension and pose types change as well. Those are mechanical, but call sites should be checked to confirm every expected helper exists.

Tests should pin down these points:
- Shell inspection lists only face candidates, and another kind lists only edges.
- A mesh whose `PartId` matches the selection is found even when its own id differs.
- Cancelling mid-measurement surfaces as cancellation, not a stale report.
- The section point at 0° and 90° matches the 2D outline at 0 and π/2 radians at the requested height.